CreateRoomRequest, like JoinRoomRequest and QuickJoinGameRequest, offers an optional room to leave, and it sends that room's id under "rl". The wanted outcome is that creating a room no longer carries any room-leaving option. Callers who want to leave a room do so separately, and the request sends only the room settings and the auto-join flag.

Today CreateRoomRequest takes an optional Room roomToLeave and keeps it in a field. When that room is not null, Execute writes its Id under KEY_ROOM_TO_LEAVE ("rl"), next to the settings and the KEY_AUTOJOIN bool. The same pattern sits in JoinRoomRequest and QuickJoinGameRequest, and those are being trimmed the same way. FindUsersRequest and FindRoomsRequest lose their scope and limit arguments in the same pass. So I am removing the option from every request together rather than keeping it on create alone, which would leave the requests out of step.

I drop the constructor parameter, the field, the KEY_ROOM_TO_LEAVE constant and the conditional PutInt. The autoJoin parameter keeps its default of false, so calls passing only settings, or settings plus autoJoin, still compile. Any call site passing a third argument breaks and has to be found and fixed. The server handling of "rl" probably needs a look as well. A test should check that the serialized object holds the settings and "aj" but never an "rl" key.